The phone-interface data classes each reach the static DbHelperFactory directly whenever they need a database helper. That pins every query to the factory and leaves no single place to change or substitute how a helper is resolved for a given area list, database name or model. Route these lookups through one shared point instead, with query results and behaviour unchanged.

Right now every report and query method in these classes calls DbHelperFactory.GetDbHelper directly. The key passed in varies: model.SmallAreaList in the sales reports, m.SmallAreaList in the third query, ENum, DatabaseName, DbName, or a JSON-serialized model in other classes. The SQL is built, then run through SqlHelper.Query or through methods on the helper, such as ExecuteDataSet, FillDataTable and ExecuteSql. Because the static call is repeated at every site, nothing can redirect or override how a helper is picked without editing each call.

I'll make each call site use an unqualified GetDbHelper, which probably resolves to a shared member on the common base class (these classes use override, so one exists), and that member delegates to the factory. Passing the same argument at every site keeps the keys identical, so the SQL text, parameters and table indexing stay as they are. The base-class member still needs a look to confirm it forwards exactly to DbHelperFactory.GetDbHelper. Every other class in DBUtility.PhoneInterface should get the same change so none is left on the factory. A test should confirm that each method still asks for the helper with the same key it used before.